The WMI disk editor's tooltip is created without being registered in the form's component container. Because of that, it is not disposed along with the editor and can leak or keep the control alive. Its lifetime should follow the editor's like other designer-created components.

In InitializeComponent the editor builds toolTipWmiDisk with the parameterless ToolTip constructor. A ToolTip created that way is not added to any IContainer, so the designer-generated Dispose, which probably disposes this.components, never reaches it. The tooltip holds references to the controls it is attached to and keeps a native window. Without an owning container it can outlive the editor. The standard Windows Forms pattern is to create a System.ComponentModel.Container, assign it to this.components, and pass it to the ToolTip constructor. I will do that before the tooltip is constructed so the container exists when it is handed in.

I still need to check the Dispose override in this editor and the components field declaration. If components is already assigned elsewhere in InitializeComponent, a second assignment would drop the first container, so I will confirm it is created only once. A test would open and dispose the editor, then check that toolTipWmiDisk is disposed as well.